When a recall is posed as a static showcase preview at a chosen progress, it does not stay frozen. The normal per-frame recall logic keeps running, so the channel time moves on from the requested fraction. Showcase previews should hold their pose and progress until a real recall begins or the recall is reset.

The preview entry point sets `_channelElapsed` from `_channelDuration * clampedProgress` and puts `_state` into `RecallState.Channeling`, so `IsRecalling` and `ChannelNormalized` report the preview fraction. `Update` only returns early when the state is `Idle`. That means a preview in `Channeling` goes through the same per-frame path as a live recall. The rest of `Update` probably advances elapsed time and emits sparks, so the posed fraction drifts and may even run on to completion. I don't want to add a new `RecallState` value, because callers depend on `IsRecalling` being true during a preview.

My plan is a separate `_showcasePreview` flag. The preview sets it, and `Update` skips its work while it is on. It has to be cleared anywhere the recall leaves that pose. Reset does this when it sets state back to Idle, and the completion path does it when it moves to Winddown, so a completed recall can still wind down. I still need to check whether any other path takes the state back to `Channeling`, for example starting a real recall without calling reset first. If so, it also has to clear the flag, or that recall would sit frozen. A test should pose a preview at a given fraction, step several frames, and confirm that `ChannelNormalized` does not change. It should also confirm that after reset, normal recalls advance again.